GetNodesChain in GraphHelper never returns when the links form a loop that does not pass back through the starting connector. A chain such as a–b, then b–c–d–b, keeps walking around b, c and d until the stack runs out. It should instead stop when it reaches a node it has already collected, so that this example yields b, c, d. Graphs that users build can contain such rings, and one should not crash the caller. The doc comment should state the new stopping rule.

Today GetNodesChain follows the link from a connector to its partner. It stops when the partner is missing, when the partner's node is not a T, or when the walk returns to the initiator. Otherwise it asks the selector for the node's other linked connectors and recurses into each one. The only loop guard is that initiator check. If a ring closes somewhere downstream of the start, the recursion circles it forever. In the a–b, b–c–d–b case, the initiator is a's connector, which the ring never revisits.

I plan to carry a HashSet<GraphNode> through the recursion. It is an optional trailing parameter, created on the first call, so existing callers do not change. The partner check then also stops the walk when adding the partner's node to the set fails. A depth limit would also end the loop, but it would cut off legitimately long chains and still return duplicates. An initiator-style check on the previous node catches only two-node back-and-forth. The set is shared across all branches, so a node reachable by two paths, as in a diamond, is now returned once instead of twice. I think that is the sensible meaning of "nodes reached", but callers that counted duplicates should probably get a look. The starting connector's own node is not added to the set up front, so a ring back to it still relies on the existing initiator check. Set membership uses GraphNode's equality, and I should confirm that it is reference-based.

The test should build exactly a–b, b–c–d–b with plain Node instances. It should assert that the result from the start connector is b, c, d in that order. That pins down both termination and that b is not repeated when d links back to it. The existing test about stopping at another node type should keep passing.